The skirmish test mode getter in the debug main menu reads the wrong dropdown entry. Picking the first entry throws, and any other pick returns the mode one position too early. The selected skirmish auto-test mode should come back exactly as shown, for every entry.

The SkirmishTestMode getter reads skirmishTestDropdown.options at value-1, takes that entry's text and passes it to Enum.Parse on SkirmishAutoTestManager.SkirmishAutoTestMode. The comment admits that entry 0 maps to no mode and throws. Every other selection quietly returns the mode one slot before the one chosen. The dropdown's options are now filled straight from Enum.GetNames of the mode enum, so position 0 is a real mode, and the value is already the index of the selected option. The right lookup is options[value] with no offset.

I considered adding a placeholder entry at index 0 so that the -1 offset stays valid. That puts a fake option in the list and still throws if someone selects it. Indexing directly is simpler. Each entry's text must still match an enum name, and building the list from Enum.GetNames guarantees that. A test should select each index in turn, including 0, and check that the getter returns the enum value with that name.